Several comments in the game state's networking and update code still refer to message kinds by names the protocol no longer uses, such as StartGame, Endpoint, GameOver, Name and LogIn. Anyone reading the receive handling has to guess which DataIdentifier case each comment means. The comments should name the same message kinds the code actually switches on, so the documented sender and login rules read correctly next to the code. Behaviour must stay exactly the same.

The code itself is fine. The switch in HandleReceive branches on DataIdentifier.SweetVictory, DataIdentifier.AcceptLogin and DataIdentifier.ForeignLogin, but the comments beside those cases talk about GameOver, Name and LogIn segments. The HandleReceive summary says an "Endpoint" segment names the sender of the segments that follow. The cooldown note in the update path says no shot can be fired before "StartGame". These comments were probably left behind when the message kinds were renamed. Now they point at identifiers that a reader cannot find in the switch.

The fix is to bring each comment in line with the name used in the surrounding code, and to leave the logic alone. The SweetVictory comment should say the winner is the sender of SweetVictory. The first-login comment should say AcceptLogin. The duplicate guard around _enemies.ContainsKey should name ForeignLogin and AcceptLogin, because those are the two cases that fall into it. For the sender-naming segment in the summary, I will call it the Identifier segment. For the match start, I will write Gamestart. I still need to check against the DataIdentifier enum that these two are the actual member names, because the visible switch cases do not confirm them. The _gameStarted and _shootingEnabled condition, the sender reset on each call, and the handling of segments that arrive before any sender is named stay as they are.

Nothing outside these comments needs to change, since no code path moves. There is nothing for a test to pin down beyond the existing behaviour. A build and the current tests passing is enough.